The fields of the shared canvas struct have opaque names like msn, ss, TUJ_win_a and TUJ_msgidx, and several of them alias the same memory. This makes the code and tests hard to read. They should carry descriptive names so readers can tell what each region holds.

The canvas struct overlays one block of memory several ways. msn sees it as ints, ss as signed bytes, and TUJ_win_a is the int work area at offset 98336. TUJ_msgidx holds the start of the message index inside that work area. Some regions have several duplicate aliases at the same offset, such as the six at 131148. I am renaming these to ints, bytes, workArea, data and messageIndex and collapsing the duplicate aliases. Offsets and sizes stay the same, so only names change and behaviour does not. In this helper class, Row reads a window's width and row text through bytes, and Msg and Text look up a message's heap offset through workArea and messageIndex.

Every reference across the project has to move with the struct. That includes Module1's WriteMessage and startup code, the tests' ints[38350] handles, and the bytes checks in WindowRules. The existing tests should still pass unchanged in meaning. That confirms the layout survives the rename. I still need to grep for stale names in files I haven't touched.